Many menu items and buttons in the main window do nothing when clicked. This includes the angle and azimuth converters, the arc and chord calculators, the recent-file entries, the help samples, the Finalize button, Refresh map and the rotation box check. The code behind them already exists; it is just never reached. Every one of these controls should run its intended action. The azimuth to north/south converter also gives wrong bearings in some quadrants: an azimuth of 300 should read North 60° West, and it does not today.

The handler bodies are already in this partial of Form1, but most have no Handles clause. MenuItemConvertDecimal_Click, MenuItemConvertAzimuth_Click, MenuItemConvertNorthSouth_Click, the four MenuItemRecentFile handlers, the four MenuItemHelpSample handlers, ButtonFinalize_Click and TextBoxRotation_Validating are all declared with the usual sender and EventArgs parameters, yet no event is joined to them. GiveMeArc, GiveMeArc_CentralAngle and GiveMeChord are plain parameterless Subs. ButtonRedraw_Click is joined only to ButtonRedraw, so the Refresh map menu item does nothing. Those are the dead clicks users see.

I will join each handler with a Handles clause on its own declaration. I could collect AddHandler calls in the constructor or Load instead, but the rest of the form already uses Handles, for example on ButtonRedraw_Click. Keeping the wiring next to each handler makes an unwired one easy to spot. For the calculator Subs, VB's relaxed delegate conversion lets a parameterless Sub carry Handles CalcArcLengthgivenChord.Click and the others. Any existing direct calls to GiveMeArc and its siblings keep working unchanged. The designer names don't always match the handler names. ButtonRealize feeds ButtonFinalize_Click. ConvertNX2Aximuth, an oddly spelled name, feeds the north/south converter. RecentFile1 through RecentFile4 map to recentfiles(0) through recentfiles(3). I have to get that off-by-one pairing right. I should also check that the designer file doesn't already AddHandler any of these, because then a click would run twice.

Once the azimuth converter is reachable, its arithmetic matters. In the last quadrant it takes the reciprocal from convert_reciprocal and sets degrees to its absolute value, then computes Math.Abs(degrees - 270). For 300 the reciprocal is -120, so degrees is 120 and the result is 150. It should be 60. Since the reciprocal there is 180 less than the azimuth, 180 - degrees gives 360 minus the azimuth. That also holds when minutes are present: 300 30' gives -121 plus 30', and 180 - 121 = 59, with the 30 minutes left as they are. I'll note that reasoning in a comment.

The case just before Case Is <= 270 also subtracts 90 from the absolute reciprocal. From how the code reads, the reciprocal there is probably already the bearing, so the subtraction double-counts. I still want to check what convert_reciprocal returns in that range before dropping it.

Other files are also being filled in, and I need to keep this file consistent with them. Savefile and go2Help get their own Handles clauses. The undo, cut/copy/paste, about, close and backup-loading items get new handlers elsewhere. FormHelp gets its close button. Nothing in this file should duplicate those. MenuItemFinalize_Click_1 in the other file uses FinishmapToolStripMenuItem, so ButtonFinalize_Click must take only ButtonRealize.

Tests should click each menu item by name and answer the modal dialogs it opens. For the calculators they should check the exact result text: Arc length = 10.47 for chord 10 and radius 10, Arc length = 52.35 for radius 100 and 30 0 0, and Chord = 10.00 for 10.472 and 10. For the azimuth converter they should cover 300 giving North 60° West and a value with minutes in the same quadrant. A value in each other quadrant would confirm the earlier case too. Each recent-file item should be shown to open its own entry, and Refresh map should be shown to redraw.